The Explorer thumbnail providers for .spef and .telrozo files should keep showing the film-strip (video sprockets) adornment on their thumbnails. Their registration attributes need to refer to that adornment by the plural name, so that the providers still build and register correctly.

Each provider class carries a ThumbnailProvider attribute that sets the extension, disables process isolation and sets ThumbnailAdornment to ThumbnailAdornment.VideoSprocket. The enum member is probably being renamed to the plural VideoSprockets, matching how the sprocket adornment is usually named, and the other projects that change alongside this one probably hold that rename. Once the singular name is gone, every attribute that still uses it stops compiling. I could keep the old name as an alias, but then two names would mean the same adornment. Updating each use instead keeps a single spelling and changes nothing else about registration.

PatternElementThumbnailProvider and ShapeGradingThumbnailProvider both need the new name. Their Guid, ProgId, extension and DisableProcessIsolation stay as they are. I still need to search the solution for any other provider, or any other code, that uses VideoSprocket. A test should check that each provider's attribute reports the sprocket adornment. It should also check that registration writes the same adornment value as before the rename, so Explorer shows the same thumbnails.